The max-ID lookups disagree. Some tables return the next free ID and others should return the largest existing one, and this shift test expects the wrong thing from the charge-ID queries. Pin down each lookup's real meaning so callers computing ranges and sequence numbers get correct values.

Right now the shared DAL base computes GetMaxId as max(key)+1, falling back to 1 on an empty table. Several tables are being switched to return the plain largest ID, 0 when empty, through a new overridable path. Because the meaning now varies by table, each test has to state which meaning it relies on. In this shift test I currently assert that GetMaxChargeID(3) returns the third charge, but the charges were written with device 3. That argument is probably not the device the query filters on. I need to check which column GetMaxChargeID keys on. The test should show that argument 1 finds the third charge and argument 3 finds nothing, returning 0.

The charge table is not among those that override GetMaxId, so it should keep the next-available behaviour. I'll assert that bll.GetMaxId() equals third + 1 so that this table's meaning stays fixed. The cases I care about are the empty result of 0 and the +1 offset.